If the player picks the trident superweapon, taps a target or two, then aborts with Escape and picks it again, the earlier taps still count. The trident can then fire after too few new targets. Each fresh selection should start counting from the first target.

Right now selectedTargetCount is reset to zero only in the firing path, after HostileActionAndCloseMenu. The cleanup routine that runs on abort clears the strike animations and castisbufered but leaves the count alone. So two taps, an Escape, a re-pick and one more tap reach the third target and fire. Resetting the count in that cleanup covers every abort path. I still need to check whether the cleanup also runs between releases during a normal selection, because fewer than three targets are meant to keep counting across releases. I will update the comment at the firing reset to match.

While I am in the first-target branch, I will call SingleFingerAnimation before the ring nation is looked up. That lookup reads the position of the superanimation transform, which probably still holds a stale spot until the animation is placed at hit10.point.

The test should run two taps, Escape, a re-pick and two more taps, and expect no TridentRocket. A third tap should then produce exactly one.